GhostStructure keeps its own copy of the footprint walk that decides which grid tiles a structure covers, and LockToGrid has the same walk. If either copy changes, the placement check and grid snapping can disagree. Placement checks should use one shared footprint calculation.

Right now CanPlace calls a protected FootprintTiles method. It finds the front tile by offsetting transform.position down by gridTileHeight * (ySize - 1) / 2. It then steps northeast xSize times, and from each front tile steps northwest ySize times, stopping early on a null tile. LockToGrid.TilesAt does the same walk, but it reads the instance's own xSize and ySize. So GhostStructure cannot call it without a LockToGrid component that has matching sizes. The fix is a static overload of TilesAt that takes a position and sizes. The existing instance method then forwards to it, and CanPlace calls it with transform.position, xSize and ySize. FootprintTiles can then be deleted.

The edge case to keep is the early stop at the grid border: a short list still makes CanPlace return false through the count check against xSize * ySize. I should search for other callers of FootprintTiles, probably in subclasses since it is protected. A test should confirm that the static overload returns the same tiles as the old walk, including a footprint that hangs off the grid.